The type definition MocReflector stops compiling once the shared MocReflector base constructor takes a reflectable model rather than any compilable model. The type definition compiler needs to build again and keep reflecting type definition sources as before.

Right now the internal TypeDefinitionMocReflector constructor takes an ICompilableModel source and passes it straight to the base constructor, along with the cancellation token, activity manager, error texts, build spec envoy and CompileSpecification. The base now wants an IReflectableModel. The parameter type is probably not something I should change here, since callers elsewhere create the reflector with an ICompilableModel. So I cast at the call with "source as IReflectableModel" and leave the signature alone. This fits the wider move from SpecAndQName and separate build specs toward CompileSpecification.

The edge case is a source that is not reflectable. The cast then hands null to the base, and I still need to check how the base handles a null model. Presumably type definition models implement IReflectableModel, but I should confirm that. A test should build the reflector from a real type definition model and check that the base receives the same instance, not null.